The item explorer file no longer builds cleanly. It still imports document-request namespaces for property values, shared request helpers and property requests, but those types now come from the foundation currency namespace and the document explorer wrappers. It should compile without them and behave as before.

The file in Connectivity.Explorer.Item imports Connectivity.Request.Document.Currency.PropertyValues, Connectivity.Request.Shared and Connectivity.Request.Document.Request.Properties alongside the foundation and explorer namespaces. The property value work now runs through RequestWrapper.GetPropertyValuesWrapper in Connectivity.Explorer.Document, which returns the PropertyValues type from Connectivity.Request.Foundation.Currency. Those three namespaces probably either no longer exist or no longer supply anything this file uses. If so, they break the build or at best leave dead imports that make it unclear where PropertyValues comes from.

I am only dropping those three using directives. The file already imports Connectivity.Request.Foundation.Currency and Connectivity.Explorer.Document, so every needed type should still resolve without rewriting code. I still need to check that no call in the file uses a type that lived only in the dropped namespaces. A build of the project pins this down. A check that item views reading property values show the same values as before would also help.